Several test classes duplicate the same helpers. Two classes repeat the steps that open the game, save prefs as key/value pairs and load LevelSelection. AdsTests, ShopTests and GarageTests each define an identical private Run for typing commands. The shared test harness should offer both so tests stay short and consistent.

Today the harness class in Tests has Open() and Open(scene) plus Find, but nothing for starting a scene with saved prefs or for running a batch of commands. So two test classes each do Harness.Open, set "gameType", loop over the prefs two at a time with PlayerPrefs.SetInt and int.Parse, then call Application.LoadLevel("LevelSelection") and Commands.FrameUntilLoaded. Meanwhile AdsTests, ShopTests and GarageTests each carry the same static Run that feeds each string to Example.Commands.Run. I'll put a Load(scene, params string[] prefs) and a Run(params string[] commands) on the harness. Load keeps prefs as flat key/value strings rather than a dictionary, which matches how callers already pass them. The callers can prepend "gameType" and its value with Linq instead of the harness knowing about game type. That keeps it general for other scenes.

Load assumes an even count of prefs and integer values, as the old loops did. An odd count would index past the end. The callers still need updating to use the harness methods and to drop their local Run copies. The existing tests, unchanged in meaning, should keep passing.